When the user picks sura 1 or 2 while a sort other than the first is selected, the sort box is forced back to its first entry, but that forced change is ignored as if it were part of the refill and never loads the page. The reset should behave like a normal sort change and refresh what is shown.

Today the refill method clears _MustLoadData first. Then it parses cmSura.SelectedValue, forces cmbSort.SelectedIndex to 0 for suras 1 and 2, and reads FillSort. While the flag is false, selection changes do not reach btnPageGo_Click. So the forced sort reset is treated as a side effect of the refill and is dropped, even though it is a real change of the user's sort. There is a second problem. If int.Parse or byte.Parse throws, the flag is already false, and it stays false until some later fill completes. Whether the catch resets it still needs a look.

My fix is to clear the flag only after FillSort is read, just before the sort-specific fill begins. The guard then covers only the repopulation it was meant for. I am not adding a separate reload call after the forced reset, because the existing handler already does that work. A test should switch to sura 1 or 2 from a non-zero sort and check that the page reloads with sort 0. It should also check that, during the fill itself, selection changes still do not fire btnPageGo_Click.